The admin side breaks when a monitor check reports a warning or error status but carries no issues. When the alarm rollup runs on such a check's issue list, it fails with an out-of-range error. That failure stops the whole walk over the monitor data, so artifacts next to the empty check never get their alarm ids mapped. A check with no issues should keep whatever alarm id it already has. Every other check, such as a disk issue on the same server, should still get its alarm as before.

In this admin service, each artifact type (receive locations, send ports, Azure services, BizTalk environment checks, SQL instances and the rest) runs the same rollup after its issues are mapped to alarm names. If issues.Count is greater than 1, it compares the alarm ids. When they all match, the artifact takes issues[0].alarmId; otherwise it keeps what it had. Everything else falls to a bare else, which also sets alarmId from issues[0]. That else covers a count of exactly one, but it also covers zero.

A count of zero is realistic. A monitor such as EventLogs can come back with a Warning status and an empty issues collection. On an empty list, issues[0] throws ArgumentOutOfRangeException. No artifact-level handling exists in these branches, so the exception leaves the loop, and the rest of the monitors in that group are never processed. The bug is the bare else standing for "one or fewer" when it should mean "exactly one".

The narrowest fix is to turn each else into else if Count == 1. With zero issues, neither branch runs and alarmId stays untouched, which matches the documented [A, A, B] behaviour: "keep whatever alarm id it already had". I considered returning early or skipping empty issue lists before the switch. That would move the check away from the rollup and would need care around the mapping call that comes before it. Guarding each else keeps each block self-contained and matches the structure the code already has. The more-than-one branch already only assigns on agreement, so the zero case now behaves like a disagreement: no assignment.

The pattern repeats many times in this file, and I need every instance, including the SQL instance block at a shallower indent and the one with the explanatory comment about exactly one issue. Missing a single copy leaves that artifact type crashing. The Alert-side rollup, which the BizTalk group dashboard uses, has the same bare else and gets the same guard. Its comment, which currently spells out the empty-list throw as a known behaviour, should be reworded to say that no issue means the alarm id is kept.

Edge cases: a null issues collection would still throw on Count. The mapping helper probably always returns a collection, but that needs a look rather than an assumption. For a single issue whose alarmId is null, the artifact still takes null as before. The more-than-one path stays as it is, so [A, A] still yields A and [A, A, B] keeps the prior value.

The test should put a server's monitor run into the execution table with two monitors. One is Disks, with an error issue matched by a user alarm. The other is EventLogs, with a Warning status and no issues. Running the group dashboard's latest-data call should now complete. The disk issue should carry its alarm name, and the EventLogs monitor's alarmId should stay null. That pins down both halves: the empty check no longer aborts the walk, and it is not given an alarm it never earned.